The packet type enum now uses PascalCase names, such as GetCoinSupplyInfo and GetCoinSupplyReward, in place of the old upper-snake names like CS_GET_COIN_SUPPLY_INFO. The coin supply popup still refers to the old names, so the client no longer compiles. The popup needs to request supply info and claim coin or gift rewards again, with the same behaviour as before.

The popup's RequestUpdate sends CS_GET_COIN_SUPPLY_INFO with a GetCoinSupplyInfo body. OnGetCoin and OnGetGift both send CS_GET_COIN_SUPPLY_REWARD with a GetCoinSupplyReward whose type is 1 for coin and 0 for gift. The Packet.Type members are being renamed to PascalCase across the client, and the CS_ prefix is dropped too. Other call sites are already moving the same way, for example CS_BUY_ITEM to BuyItem and CS_GET_COLLECTING_EVENT to GetCollectingEvent. The new names match the message class names, so I use GetCoinSupplyInfo and GetCoinSupplyReward.

I only change the enum references. The request bodies, the reward type values and the response handling stay as they are. I could add aliases for the old names instead, but the rest of the codebase is switching to the new ones, so I don't. What I still need to check is that the wire ids behind the renamed members are unchanged, because the server matches on them. A quick check is that the file compiles. After that, opening the popup should load the supply info, and each button should claim its own reward type.